Sound effects are played everywhere with bare numbers, such as PlayFx(13) or PlayFx(14) in the quickplay panel. Nobody can tell which sound a call plays without looking up the clip table by hand. I want each call to name the sound it plays, so the code is readable and the ids stay consistent across scripts. What the player hears must not change.

In the quickplay panel, quickplayBtn plays fx 13 when it opens the container. lowBtn, mediumBtn and highBtn each play fx 14, request a table at their level, and then reuse closeBtn's listener. The numbers mean nothing unless you check them against the GameSoundId values registered in GameSounds. That table says the ids 1 to 18 must stay unique, and a missing resource gives a null AudioClip with no error. I will replace the literals with named constants on GameSoundManager. For this file those are FX_LOBBY_CLICK for 13 and FX_LOBBY_CLICK2 for 14. An enum would also work, but the calls take an int and the registration in GameSounds uses int ids, so constants keep every signature as it is.

Each constant has to map to exactly the number it replaces, or the audio changes without any error. The same swap has to happen in every other caller: table, JoinTable, chat, profile, the ante, result and timer scripts, and GameSounds itself. That way no literal is left behind. The delay arguments (0f, .3f, .9f, COLLECT_ANTE_TIME) stay as they are. A useful test would check that every FX_ constant is distinct and matches a registered GameSoundId.